In simulation mode, an axle seated in a cross-shaped hole still spins as freely as one in a round hole. The pair is already flagged as non-rotatable, but the hinge built for it behaves the same as a rotating one, so the flag has no effect on how the model moves. Separately, the click-hinge bricks (3937 with 3938) can jump out of place when simulation starts, because the two ends of their hinge do not agree on one point. I want cross-hole axles held fixed, and hinge bricks kept exactly where they were built.

When simulation starts, SimulateState builds a HingeJoint for each axle–hole pair. It marks the edge non-rotatable when the two axle types add up to 9, but the comment there says plainly that the hinge is still created the same way. So nothing about the joint reflects Rotatable, and a cross hole turns like a round one. The fix that follows from this is to set the hinge's useLimits from !edge.Rotatable. With limits on, the comment can state that the hinge is held at 0 degrees. I prefer this to swapping in a FixedJoint. The pair is still an axle connection, and keeping one joint type keeps the rest of the setup (breakForce 200, collision, no preprocessing) the same for both cases. I still need to confirm that the default JointLimits really are 0 to 0 and are not left over from something else.

The hinge-brick branch, the one that uses sp and l1, sets autoConfigureConnectedAnchor to false but never assigns connectedAnchor. The connected end therefore sits at whatever the default value is instead of at edge.Position, and the joint probably pulls the bricks together on the first step. I will compute connectedAnchor the same way the axle branch does, by taking edge.Position into the connected body's local frame.

For the test, I add a second 3705 at x 4.8 so the scene has one axle in a round hole and one in a cross hole. Both pairs have the same two names, so Between needs an optional x parameter to pick the 3705 by position, with 0 meaning any position. The joint count goes from 4 to 5. The test should check that the round hinge has no limits and that the cross hinge has them. It should also check that the round axle hinge and the 3937/3938 hinge each have world anchors that meet at one point, which is what catches the missing connectedAnchor.